When a root directory's path is a bare separator such as "/" or a drive root such as "C:\", trimming trailing separators leaves an empty string or a bare "C:". That no longer names the intended root. These root paths should keep their separator so they resolve correctly.

The DirectoryRoot constructor passes strRootPath?.TrimEnd(PathSeparators) to its base, so the root's name never ends with a separator. That makes unqualified name matching easier. It goes wrong for "/" or "\", which trim to an empty string, and for "C:\", which trims to "C:". An empty name probably reads like a root with no path. "C:" is a drive-relative reference, not the drive root. I keep the trim and fall back to the untrimmed input when the result is empty or ends with ":". Trimming only one separator would not help here, because the bare separator would still become empty. A null input still comes through as null. Note that the NeedsRefresh check tests the raw strRootPath, not the trimmed value.

The root-name setter in the other file trims the same way, so it needs the same fallback. Otherwise renaming a root to "C:\" would break it again. Since the logic now lives in two places, I should check that the two stay in step. Tests should cover "/", "\", "C:\", "C:\\", "C:\foo\" (which should become "C:\foo"), null, and an empty string, through both the constructor and the setter.